Picture output from the output dialog reports success in the wrong cases. Pressing Cancel during a long image export does not stop the work. When the file cannot be written, for example because the folder is missing, the dialog still closes with OK and the user is never told. Both failed and cancelled saves should leave the dialog open, and a failure should show a warning naming the file. The export should also release its bitmaps, fonts and brushes. With the doubled-block option, the heavier grid lines should appear on vertical block boundaries as well as horizontal ones.

Today OnCompOutPicture ignores its RunWorkerCompletedEventArgs. It resets the controls, sets DialogResult to OK and closes, whatever happened in the worker. An exception in OnWorkOutPicture, such as a save into a folder that does not exist, ends up in e.Error and is silently treated as success. A cancelled run is treated the same way. I want a warning box that shows d.savename and the error message, using the existing str_Notice resource as the caption. After an error or a cancellation the handler should return without touching DialogResult, so the dialog stays open.

Cancellation itself is broken at the source. The loops in OnWorkOutPicture and UniteAndSaveImage test e.Cancel, but nothing ever sets it, so they never notice a request. OnClickCancel calls CancelAsync and then sets w to null. The worker code reaches the field w for ReportProgress, so the most likely outcome is a NullReferenceException inside the worker, and the completion handler then reports it as a success. I'll copy w.CancellationPending into e.Cancel at the top of each row and each tile, and keep the w reference alive in OnClickCancel. Setting e.Cancel also makes RunWorkerCompleted report Cancelled, which the new early return relies on. I still need to check that the single-page path does not write the file after breaking out of its loop. A cancelled export must leave nothing on disk.

On resources: the per-page bitmaps in bmps are never disposed after the save, so I'll dispose each one once both output branches finish. This runs on a normal return, including a cancelled one, but not if an exception escapes. In the print path, guide_font is created for the page-guide label and never released. The page font and the optional nfont likewise outlive the Graphics. I'll dispose guide_font once its label is drawn, and the other two next to g. The brush cb is currently disposed inside the inner block. It probably belongs at the end of the enclosing block, so it is released exactly once after every use of it.

Separately, with d.twice_block the thick-line check only tests y % d.grids, so only horizontal block boundaries get the doubled thickness. It should also test x.

The tests should drive OnWorkOutPicture through a BackgroundWorker wired the way OnClickOK wires it. Cancelling a large fit-to-size export must not give OK, must not produce an error, and must leave no file. Saving to a path inside a folder that does not exist must not return OK. Any message box has to be auto-answered so the test does not block.